The settings panel has no way to reach the image-filter manager, so users cannot adjust image filters from the application. A settings button should open the filter manager in its own window owned by the main window. Repeated clicks should not stack up duplicate windows.

The settings code-behind handles preset activation through DataDispatcher, but no handler opens the filter manager. I'll add a click handler for an image-filters settings button. It builds a plain WPF Window owned by DataDispatcher.MainWindowHandle, with SizeToContent set to WidthAndHeight, and makes a FilterManagerControl its content. I keep the window on the main window as winFilterDialog instead of in a local variable. That way, a second click while the window is still open does nothing. The Closed handler clears the field, so the next click opens a fresh window.

I'm using Show instead of ShowDialog so the live image keeps running while filters are tuned. Because the window is modeless, the single-instance guard matters.

Other work comes with this. The winFilterDialog field has to be declared on MainWindow, and the button in the settings XAML has to be wired to this handler. The filter manager closes the window itself, and that close has to go through the same Closed event.

A test should pin down that two clicks give only one window, and that closing the window allows it to open again.